The code that builds the database upgrade order uses unclear local names: xxUfmeta, dbNameX, dbb and dbc. It takes the account code from each account database name and adds each ufmeta database only once. Readers struggle to see what each variable holds. Rename these locals so their purpose is obvious, and use the same name for the account code where another method extracts it too, with no change in behaviour.

Today the loop adds each account database in order (dbb). It takes characters 7 to 9 of the name as the account code (dbNameX) and builds "ufmeta_" plus that code. If that name is not yet in the xxUfmeta list, it adds a ufmeta Database (dbc) right after the first account that maps to it. The logic is sound, but the names hide it. dbNameX is not a database name but an account id. xxUfmeta says nothing about being a "seen" set. I'll rename them to accId, addedUfmeta, accountDB and ufmetaDB. The Substring(7,3) call, the Contains check, the order of Add calls and the u8workflow entry at the end all stay as they are. I'm only renaming, not restructuring, for example to a HashSet or a helper that derives the ufmeta name. Keeping it a pure rename keeps the review trivial and the upgrade order unchanged. Names shorter than 10 characters still throw, as the comment notes.

Another method pulls the same three characters into a variable called ibs and binds it as @accId in the UA_Period query. I'll rename that to accId too, so the same concept has one name across the code. Behaviour should be identical. A test could check that, given "UFDATA_001_2010" and "UFDATA_001_2011", the list holds ufsystem, both accounts, and ufmeta_001 exactly once after the first account.